The generated wrapper for the action-element-map enumerator nested in Rewired's map helper refers to its native field handles by long, meaningless names. That makes the accessors hard to read and review, and it is easy to pair the wrong handle with the wrong property. The handles are getting descriptive names where they are declared, and this file's property accessors need to follow so the class still builds and each property still reads and writes the same native field. Runtime behaviour, including null handling and write barriers for reference fields, must stay exactly as it is.

Every property in this nested class works the same way. It converts the wrapper to its native pointer with Il2CppObjectBaseToPtrNotNull, which throws if there is no native object. It adds the offset that il2cpp_field_get_offset returns for a static field-info handle, and then reads or writes at that address. The int-valued properties dereference the address directly. The reference-valued ones read an IntPtr, return null for zero, and otherwise build a fresh wrapper, either ExtraMapSet, ActionElementMap, or an IEnumerator<ActionElementMap>. Their setters go through il2cpp_gc_wbarrier_set_field using Il2CppObjectBaseToPtr on the value, so null clears the field. None of that is in question. The only problem is that the handles carry names like qGwHekntzvPYutCVnnvgqcZzlUi, which say nothing about the field they locate.

The static declarations in the partial class are being renamed to MapId, CategoryId, ExtraMapSet, SortOrder, ElementMapEntry and ElementMapEnumeratorRef. Once that happens, every reference here to the old names stops compiling, so these accessors must switch to the new names. The same kind of rename is happening in sibling wrappers, such as the controller map enumerator's Index and Map and the platform input bridge's Priority, Flags and so on. Keeping all of them consistent is part of the point.

I could keep the old names and add readable aliases, or put comments next to each use. Aliases would leave two names for one handle and double the places someone has to check. Comments drift. A straight rename at every use keeps one source of truth. I am also not caching offsets or restructuring the accessors. The offset is looked up on every access today, and this work is about naming, not behaviour, so the bodies keep their exact shape, including the wbarrier call in the reference setters.

The real risk is mapping. Each old name has to become the new name for the same native field, and the accessor's type tells me a lot. The two int getters and setters near the top take MapId and CategoryId. The one returning ExtraMapSet takes ExtraMapSet. The later int takes SortOrder. The ActionElementMap property takes ElementMapEntry, and the IEnumerator one takes ElementMapEnumeratorRef. If a handle for a reference field ends up on an int accessor, the property would read half a pointer and a write would corrupt a GC-tracked slot without any barrier. I am matching getter and setter together, so the pair can never disagree. I should also confirm that the static constructor assigns these renamed handles from the right native fields, because a declaration that is never initialized would leave the handle at zero. That probably lives in the other part of the class, but it still needs a look.

Nothing else in this file should change. The comments about the NotNull conversion, the fresh wrapper per read and the write barrier stay accurate as written. Anything elsewhere in the project that referenced the old handle names directly also needs updating. I expect few such references, since the handles are private, but a search for the old strings settles it.

A test should set distinct values through each int property and read them back, confirming that writing one leaves the others untouched. That catches two accessors resolving to the same offset. For the reference properties, it should assign an object and read back a wrapper with the same native pointer, then assign null and read null. A further check should confirm that every field handle is non-zero after the type initializes.